In the freemium build the saved profile is read before the game knows whether freemium options are on. That flag comes from the main menu's remote config, but the profile, whose loading decides what the player is granted, is read on the very first screen. So a freemium player's profile loads as if freemium were off. The profile should be read only once that setting is known, whether the player goes through the main menu or reaches a later screen directly. Settings kept outside the profile, such as language and achievements, should still load on the first screen.

Today, the first time the start-up code in AWE runs, it sets ProfileLoaded and calls LOAD_PROFILE. That one method reads the loose PlayerPrefs keys (language, AchivesGained, FBFirstLogin, MultiplayerMatchPlayed, MultiplayerUnlocked) and then calls A_menu_map.LOAD(). The first AWE to start is probably on the splash screen, before A_MainMenuProc has set AWE_trueGlobal.FreemiumOptions from the "FreemiumOptions" property. A_menu_map.LOAD therefore runs with the flag still at its default, and what it grants is wrong for the freemium build.

I could read the remote property inside AWE instead, but that setting belongs to the menu's config step and may not be ready yet. I could also reload the profile after the flag changes, but running LOAD twice could grant things twice. So I'll split the work. A private LOAD_KEYS, behind a new KeysLoaded guard, keeps the early reads. The public LOAD_PROFILE keeps the ProfileLoaded once-per-run guard and only calls A_menu_map.LOAD. The menu calls it right after setting FreemiumOptions. AWE calls it itself when Application.loadedLevel is past RM_MENU, which covers screens reached without the menu. The splash and menu levels no longer load the profile on their own.

Tests that used to get the profile for free from Stage.Core now need to call AWE.LOAD_PROFILE explicitly. The MapTests round-trip wants a real re-read despite the guard, so it should call A_menu_map.LOAD directly. A test should pin down that a freemium run, whose remote config sets FreemiumOptions to "1", reads the profile with that flag already on. It should also check that the language and achievement keys still load on the first screen.